Basketball's offence and defence tutorials have no test coverage. The basketball test scene cannot build the tutorial panel that gameplay needs, the way the baseball tests can. Scene building should accept extra UI so a test can check the tutorials hold the match and page through.

The basketball test base class builds the gameplay scene's UI hierarchy itself: the HUD, the quarter-time labels and so on. It then adds the Events object and the "Basketball Game" director. It gives a test no way to add anything more. The baseball test base already lets a test set a moreUI delegate, and the baseball tutorial test uses one. Basketball now looks up "/UI Root/Tutorial" when it starts, so the panel has to exist before the director is created.

I'll add a protected System.Action moreUI to BasketballScene and call it when it isn't null. The call goes right after the quarter-time UI is built and before Events and the director are made, so their lookups find the panel. The tutorial-building code moves into a shared PauseScene helper so both sports use it. A new test should pin down three things. Each tutorial opens while the ball is held, pauses time and blocks the Escape pause menu. It pages through to the power-up page and resumes on the last click. Once both tutorials are seen, the menu shows the power-up tutorial.